The begin/end scan toggle command only fires when the instrument reports native probing mode. It should fire in scanning mode, which is where a scan can actually be started and stopped. As it stands, scan toggling does nothing for scanning instruments. The measurement modes also need to be consistent everywhere they are checked.

Right now the toggle command requires four things: instVm.LiveInstrument is non-null, HasScanning is true, MeasureMode equals InstrumentMeasurementType.NativeProbingMode, and CanAcceptBeginEndScanCommands is true. Scanning mode is the mode where begin/end scan commands make sense, so checking for native probing is the wrong gate. The enum is also being tidied up: NativeProbingMode is going away, and the scanning member is named Scan. The 3D translator currently checks a Scanning member, so it has to move to Scan as well or it won't compile. I'll change only the mode test in this command and keep the other three conditions as they are. I'll update the comment too.

Any other reference to NativeProbingMode or Scanning elsewhere in the project also needs a look once the member is gone. For a test, I want to pin down that the command toggles the scan when the live instrument is in Scan mode with begin/end support. It should do nothing in the other modes, and nothing when CanAcceptBeginEndScanCommands is false.